Saving or editing a visit price slice fails or stores the wrong amount when the machine runs under a culture that uses a comma as the decimal separator. The amount should be written to the database correctly no matter what the system's regional settings are.

The insert and update methods for VisitPriceSlice build SQL by string concatenation, appending _vps.amount directly. That implicit conversion uses the current thread culture, so under a locale like many European ones a value such as 12.5 becomes "12,5". In the INSERT, that comma reads as an extra column value, and in the UPDATE, "Amount = 12,5" is malformed or misparsed. Either way the statement breaks or stores a truncated number.

The smallest fix that keeps the existing style is to format the amount explicitly with CultureInfo.InvariantCulture in both statements, which always emits a period. Moving to parameterized commands would also solve it, but that means changing how TransDB.Instance.ExecuteTrans is called, which goes beyond this fix. The sID and _id values are probably integers and unaffected. Other DBC classes that concatenate decimals probably need the same treatment and are worth a look. A test should set the current culture to a comma-decimal locale, save a fractional amount, and check that the stored value matches.